Some integration tests in the SyveTor test suite are flaky. Selecting a language or entering a referral promo code restarts the app flow in the background. The tests go on as soon as the triggering call returns, so that background flow can still be running while the test deletes data, registers a new guest, syncs, or checks recorded frontend calls. The tests need to wait until the restarted flow has settled before moving on. Separately, the main-screen sections test should also check when a section shows its "all" button.

Today the language test calls controller.OnSelectLanguage(2) and only afterward polls with WaitFor until I18N.CONTINUE becomes "Weiter". The referral tests call OnEnterReferralPromocode(code) and then go straight on to Thread.Sleep, a full sync, or a second promo attempt. Both actions restart the app flow through Engine.ProceedApp, and that flow runs in the background. Nothing in the tests waits for it to finish. It can overlap with Engine.Instance.DeleteAll, RegisterAsync, or a sync, and it can keep adding entries to RecordingFrontend.Calls while assertions read that list. That race is the likely cause of the intermittent failures.

I need a clear sign that the flow has come to rest. In these scenarios the new guest has not chosen a city, so the flow ends by asking for one through ICitiesFrontend.ShowSelectCityScreen. My plan is a small helper that counts how many times that call has been recorded, runs the step, and then uses the existing WaitFor to wait until the count goes up.

I count calls rather than test for their presence because an earlier flow in the same test may already have shown the city screen, and a Contains check would pass at once. The count has to be read under a lock on RecordingFrontend.Calls, since the background flow appends to it concurrently. I am assuming the recording frontend locks the same list when it appends; that still needs a look. A fixed sleep would be simpler, but it is exactly the kind of timing guess that makes tests flaky. I wrap the step in an Action instead of waiting after it, so the "before" count is always taken before the restart can begin.

There are edge cases. If the flow never reaches the city question, WaitFor fails the assertion, which is better than a silent hang. The second OnEnterReferralPromocode call, the one expected to return false, is not wrapped. It probably does not restart the flow, so waiting there could time out. The existing Thread.Sleep(1600) before the sync stays in place; it appears to serve a separate purpose, such as a server-side timestamp gap, so I leave it alone. In the language test, the later WaitFor on the German text stays as it is, because the text reload may finish separately from the flow.

While I am in the main-screen sections test, I want to pin down NeedToShowAllButton. The middle section, a slider of three presents, should show the button. The last section, three offers where four fit on screen, should not. Both checks use the sections list the test already builds, so no other file needs to change.